The password-pattern test still carries a leftover debugging assertion: a raw regex check with a "DBG" message gluing the password and error together. The World class summary also says the clipboard is restored on Dispose, which is wrong. The test should read like its neighbours, and the comment should be accurate.

In the pattern test, right after turning off NoRepeatingCharacters and turning on UsePattern, the check on GeneratedPassword calls System.Text.RegularExpressions.Regex.IsMatch inside Assert.True. Its failure message is a hand-built "DBG" string that joins the password, a pipe and vm.Error. That is scaffolding from chasing a failure. The very next check in the same test already uses Assert.Matches, and Assert.Matches reports both the pattern and the actual value when it fails. So the custom message adds nothing except noise. I'll switch to Assert.Matches with the same pattern, ^[A-Z]zzz-[0-9]{4}$. The behaviour pinned down stays the same: the pattern ignores length and character classes but still honours the exclusions. The only thing lost is vm.Error in the failure output. If that turns out to matter, a separate assertion on Error would be the honest way to get it.

The World summary says clipboard and settings are put back on Dispose. I'm rewording it to say only that the settings it changes are put back. I should check Dispose to confirm that's all it restores. Nothing else needs to change.